When an end effector is opened from 3D models while building a Swiss-type machine, the mechanism parameters panel lands on the standard tool-point page. It should open the Swiss-type machine's own tool-point page, so users in that mode see the right editor straight away.

Right now, when the panel is reached from 3D models, ActiveIndex is set to MechanismParametersPage.EditTCP if TargetMechanismPresenter.Mechanism is an EndEffector, and to Kinematic otherwise, before NotifyActivePanelChanged fires. That ignores the assembly mode. When AssemblyContext.Assembly.Mode is SwissTypeMachineBuilding, the page an end effector needs is STM_EditTCP, which the enum probably already defines for that workflow, so the user ends up on the wrong tool-point editor.

I'll keep the existing branch shape and only nest a mode check inside the end-effector case. Non-end-effector mechanisms still go to Kinematic in every mode. I'm not adding an STM-specific kinematic target, since nothing here says one is needed. I still need to check that AssemblyContext.Assembly can't be null at this point. A test should confirm that an end effector picks STM_EditTCP in Swiss-type mode and EditTCP in any other mode, and that other mechanisms stay on Kinematic.